NordabexCheckBox currently depends on the NORDABEX.UMS.SDK.Shared namespace and implements ISkinnable from NORDABEX.UMS.Skins.Interfaces. The UI framework should stand on its own: the check box should pick up its shared framework contracts from within NORDABEX.UMS.FWK.UI and no longer need the SDK shared library.

Today NordabexCheckBox imports NORDABEX.UMS.SDK.Shared and declares NORDABEX.UMS.Skins.Interfaces.ISkinnable by its full name, next to IStateController and IResourceLabel. The framework is gaining its own home for shared control behaviour. A static StateController class in NORDABEX.UMS.FWK.UI now walks the parent chain to the nearest IStateController for NotifyStateChange, SetMessage, ResetMessage and SetToolTip. So the check box should use the framework's ISkinnable and stop pulling in the SDK namespace. Keeping the SDK reference would leave the framework tied to a library it is trying to shed.

I drop the SDK using and point the base list at NORDABEX.UMS.FWK.UI.ISkinnable. IStateController and IResourceLabel still have to resolve. Since the class lives in NORDABEX.UMS.FWK.UI.CheckBox, they probably resolve from the enclosing NORDABEX.UMS.FWK.UI namespace, but I still need to check that. The new ISkinnable may have different members from the Skins one, so the check box's skin members need a look. Any other control still using the SDK should move the same way. A test should build a skinned check box, then change SkinEngine.CurrentSkin and clear it, and confirm the control restyles.